The generic parameter that names the entity table in RepositoryActive is spelled "TSoruce", a typo for "TSource". The same misspelling appears in related repository classes, including the RepositoryActivesSelect overload with a long key. Meanwhile the base Repository already uses TSource, and other places in the SQL and Core code use unclear names. Readers jumping between these classes see two spellings for the same concept, and IntelliSense and the XML docs show the typo. I want the type parameter named consistently as TSource, with no change in behaviour or public shape beyond the name.

RepositoryActive<TSoruce, TValidate, TContext, TKey> derives from Repository<TSoruce, TValidate, TContext, TKey>. It constrains TSoruce to a class implementing ITracking<TKey>. The misspelled name runs through the XML typeparam doc, the Inserts and Updates overloads taking a long userId or a ClaimsPrincipal, and the two delete paths that load the record with GetById(id, true) into a TSoruce local before calling DeletesBase. Nothing about the logic is wrong. The only problem is that the name disagrees with Repository's own TSource and reads as a mistake.

C# generic parameter names are not part of a type's identity for callers. Closed types such as RepositoryActive<Foo, FooValidate, Ctx, long> bind by position, so renaming to TSource is source-compatible for every derived repository. The one exposure is named type arguments in doc cref tags, where a rename could break a reference. I probably want a quick search for "TSoruce" across the solution after the edit. The long-key RepositoryActivesSelect wrapper carries the same typo in its declaration, constraint and typeparam doc, so I'll fix it in the same pass. Otherwise the two names would still be mixed.

I could leave the spelling alone and only fix the XML doc. That keeps the mismatch in code, which is where readers actually trip. It is better to rename the parameter itself everywhere it occurs. The typeparam tag has to change together with the parameter, because the compiler warns when a typeparam name doesn't match. While I'm here, I'll clean up similarly opaque names elsewhere as pure renames. In Repository's update path, model2 becomes modelOld, properties2 becomes properties, and ttSource becomes trackingSource. The position routine's dd and id_ become target and position. The property-copy helper's dicTResult becomes resultProperties. In NDbContext, TContextOptionsBuilder becomes TContextOptions, since it is constrained to DbContextOptions and not a builder, and the DataTable local dataset becomes table. TenantModelBase's KKey becomes TName. Every one of these is local or a type-parameter name, so behaviour stays identical.

For edge cases, the deletes still pass a possibly null model from GetById to DeletesBase exactly as before. The Updates default of isActive = true stays, and so does the lack of a default on Inserts. I must take care that each rename replaces every occurrence inside its scope. In the position shift, both the isDown and the else branches reference the target. In the update path, modelOld appears in the equality check, the Url comparison, InsertActivesSaveThread and the IPosition check. A missed occurrence would probably fail to compile rather than silently change meaning, which is reassuring.

No new test is really needed for a rename. The existing suite should build and pass unchanged. Any test touching update change detection, position renumbering or deletes by id is the useful guard that nothing shifted. A build with warnings-as-errors for XML doc mismatches would confirm the typeparam tags line up with the new names.